When the serial settings of a Modbus RTU device are unknown, the only option today is to guess baud rate, data bits, parity, stop bits and slave ID one at a time. The tool should be able to search for them. It should try every combination the user has ticked on the selected port, across a chosen slave-ID range. Each device that responds should be listed with its settings, and the first hit should be loaded into the connection controls. By default the search stops at the first hit, with an option to cover the whole range. Stopping the search must work at any point.

The window already holds the pieces a search needs. There are ID-range inputs, checkbox panels for baud rates, data bits, parities and stop bits, a discovered-devices list and a result text block. It also has helpers for probing one register, TryReadRegisterAsync, and for pushing settings back into the UI, ApplyConnectionSettingsToUi. Nothing combines them into a search over the settings space, so AutoDetect has nothing to run. The serial side now has RtuChannel, an IModbusChannel that carries one SerialConnectionSettings snapshot and a CRC-order flag. Because of that, I can build one channel per candidate and reuse the same read path the ID scan probably uses. I don't need to thread settings through every call.

I'm adding AutoDetectCommunicationAsync. It takes an IdScanParameters record holding start and end ID, register address, function code and the full-range flag. It gets the candidate settings from SerialScanPlan.Build, using the selected port, the timeout and the checked options from each panel. The outer loop runs over settings and the inner loop over IDs. For each pair I update the status line with the baud rate, the serial format, the ID and the count found so far, then probe. I keep settings in the outer loop so that one channel object covers a whole ID sweep. I don't reorder the loops to put IDs outside. The status line also reads naturally this way, since it shows one settings combination being swept.

I check cancellation both before and after each await. A stop therefore surfaces as OperationCanceledException even when the read returns normally after the token fired, and no stale hit gets recorded. A null response means no answer, so I move on. On the first hit, when the list is still empty, I apply the settings to the controls and fill in TargetSlaveIdTextBox. Every hit is appended to the list, logged and shown in IdScanResultTextBlock. Without ScanFullRange I report success and return right away. Otherwise a summary with the candidate count and the number of hits goes to the result block, the status line and the log. Two edge cases still need a look. The "first hit" test reads DiscoveredDevicesListBox.Items.Count, so the caller has to clear the list before starting, or an old entry will stop the first hit from being applied. The (byte)id cast assumes the ID inputs are already validated to a byte range.

IdScanParameters goes at the bottom of the file as an internal record. Tests should pin down several things: the first-hit-only stop, the full-range sweep reporting every hit while applying only the first to the UI, a cancel mid-probe raising rather than logging a result, and an empty candidate set producing a summary that reports 0 groups.